The rescue-team UI that shows a resource's amount reads it through the user profile's old per-name resource lookup. That lookup is being retired in favour of the profile's general integer getter. The display should read through the new accessor, so the shown count and its live updates stay correct.

For each resource, this drawer sets the produce text once, directly, from GameContext.userProfile.getResBySName(res.ToString()). It then creates a ResourceAmountUpdater with MaxNumber 9999. That updater is fed the same lookup whenever a GlobalResourceUpdateEvent arrives whose ResName matches res. The profile's reads are moving to GetInt with the same string key, so both call sites here have to follow. Other files in this same cleanup also replace abbreviated layout names and drop unused usings.

I swap both reads to GetInt(res.ToString()) and keep the same key and the same StringUtils.formatInt formatting. Keeping the two calls identical matters: the initial value and later updates must not disagree. I still need to check that GetInt returns the same stored value, including the default for a resource the profile has never set. A test should pin down the initial text and the value after a matching update event.